A CheckBoxList placed on a page by itself does not tell the server when its boxes change. Checking a box should raise the value-changed round trip with no extra button, exactly as other simple inputs do. Today this only seems to work when some other control on the page happens to load the shared client script. The list should be self-sufficient. Tests should show the server reacting to each click, and should also cover the combo box page's label output.

Each list item's input gets an onchange handler during rendering (RenderItemOption), and that handler calls $SimpleControl.RaiseValueChanged. But the RegisterIncludes method for IComplexInputListControl only adds Script.TEnums_Orientation, Script.Element_PerformRecursive and the scripts that follow them. It never pulls in the SimpleControl script. So the handler works only if another control on the page has already registered that script. On a page with nothing but the list, the call has nothing to reach. The existing test hides this because it shares Lists.aspx with other controls and submits through a separate btn button.

The cleanest fix is for the list's own include registration to call SimpleControlCommon.RegisterIncludes. I don't want to copy individual script entries, which would drift if that set ever changes. I'll pass null as the control, because the list is not an ISimpleControl itself. I still need to check that SimpleControlCommon.RegisterIncludes doesn't dereference its control argument. The include collection probably de-duplicates, so pages that already load the script should be unaffected. It's also worth a look whether other IComplexInputListControl implementations, such as a radio list, go through this same path.

The test moves to a dedicated CheckBoxList.aspx so nothing else can supply the script. Clicking x alone must cause a round trip. The server adds a third item labelled with the posted values and checks it, so the serialized value becomes "x,n2", the third label reads "x", and there are 3 br elements for the vertical layout. A second click on y must update that label to "x,y,n2" without any button. The combo box test's expected label also changes from "|Hello" to "cbe=Hello". That probably follows from how its page now writes the label, which I should confirm against the page itself.